On the Mac settings screen, opened from the You tab's menu, the two fit-to-width sliders (scroll speed and ignored page sections) do not reflect the user's stored settings. They also do not change them: moving a slider and leaving the screen leaves the stored value as it was. Other platforms already read and store these settings through the shared settings view model. The Mac sliders should open at the stored values, respect that view model's ranges, and save whatever step the user picks once the screen goes away.

The view currently holds its own slider state in _fullWidthScoreScrollSpeedSliderCurrentValue and _meaninglessPageTurnSliderCurrentValue and sets up the localized step labels for each slider. Nothing connects those values to SettingsViewModel. The sliders start from whatever the view's fields default to and use whatever range the nib gives them, and a move only ever changes the view. The view model already exposes min, max and current values for both settings, and I expect it stores them as the screen closes. The gap is purely on the Mac side.

The units differ. The sliders count in the steps their labels name: speed 10, 30 and 60, sections 1, 3 and 5. The view model works with a speed multiplier and a section ratio. So I scale by a fixed factor, 100 for speed and 10 for sections, and keep those as constants next to the fields. I could rescale the labels and snapping to the view model's fractional units instead, but the view's existing properties and labels already think in whole steps, and that would mean touching more code. Converting at the boundary is smaller. I do it in one method called at the end of view setup, after the label arrays exist. It casts ViewModel to SettingsViewModel, sets MinValue and MaxValue on both sliders from the view model's ranges, and seeds the current-value properties. The speed and section values are rounded so that float noise such as 0.3 × 100 does not leave the slider a hair off a step.

For writing back, I listen to the view's own PropertyChanged for the two current-value properties and divide the backing field by the step. That way, whatever snapping the property setter probably does has already happened, and the view model receives the snapped value, not the raw drag position. Seeding through the properties happens before the listener is attached, so the initial values are not pushed back.

A test should pin down the whole path from a signed-in user. It opens Settings from the You tab's context menu and checks that the speed slider shows 100 within 10–100 and the sections slider shows 3. It then sets the speed slider to 35 and clicks it, expects it to snap to 30, leaves for another tab, and asserts that IUserSettingsService now reports a multiplier of 0.3.